FullOuterJoin sometimes emits rows twice. When a left element happens to equal its type's default value, for example 0 for ints, every matched pair for that element shows up again after the matched rows. Joining {0, 1} with {0} should yield "0:0" and "1:0" only. Unmatched-right detection should depend on keys, not on element values.

FullOuterJoin currently concatenates LeftOuterJoin with a second pass. That pass runs RightOuterJoin into (left, right) tuples and keeps the ones whose left equals default, using EqualityComparer<TSource1>.Default. The existing comment already admits the flaw: a real left element equal to default cannot be told apart from "no match". With ints, joining 0 to 0 in the second pass looks unmatched and gets emitted again. The check uses the value as a sentinel for absence, and that sentinel is ambiguous.

I plan to ask the question directly. I'll group-join source2 against source1 using key2Selector and key1Selector, keep the rights whose group of lefts is empty, and call resultSelector(default, right). This no longer depends on TSource1 values, so leftComparer goes away. Rights that have no match still get a default left as before. The unit test should pin the int case: {0, 1} joined with {0} on identity gives exactly "0:0" and "1:0".